Enemy kill handlers and firing code across the game use throwaway local names such as AirRef, xppnt, p, x and tempProj1. These make the score and XP logic hard to read and inconsistent between enemy types. Use clear, uniform names everywhere, with no change in behaviour.

When HitPoints drops to zero here, the code casts projectile.Owner to PaperAirplane. If the cast works, it adds 150 to PlayerScore and creates and initializes an XpPoint worth 2 at Position. The locals are AirRef and xppnt. Sibling enemy files do the same with p and x, and their spread-shot code uses tempProj, tempProj1 and tempProj2 or ap1 to ap3. The logic has the same shape apart from the score and XP values, but each file names it differently, so comparing or reusing it is harder than it should be.

I am settling on one vocabulary: player for the cast owner, xp for the experience pickup, and aimedShot, upperShot and lowerShot for the three spread projectiles. I could pull the kill reward into a shared helper, but that would change structure across several enemy classes. A pure rename is lower risk. The null check, the 150 score, the XpPoint value of 2 and the Initialize call all stay the same. Nothing should change at runtime, so the existing behaviour is what a test should keep confirming: a kill by a player shot adds 150 and spawns XP, and a kill by any other owner adds neither.